When underlay sheets are attached, whether several pages from the attach dialog or a single sheet through the other attach path, the helper that creates or updates each sheet's definition looks up the underlay definition dictionary again by itself. The callers already hold that dictionary and, in the single-sheet path, use it to make the key unique. The definition should be stored in the same dictionary the caller worked with, and the dictionary should not be looked up again for every sheet.

Today `SetSheetDefinition` takes the transaction and `defType` and calls `GetUnderlayDefDict(tr, defType)` to find the dictionary. It then checks `Contains(key)` to decide whether to reuse an existing definition or make a new one of `defType`. In the single-sheet path, the caller already uses `underlayDefDict` for `GetUniqueSheetKey(..., underlayDefDict.Contains)`. So the key is made unique against one dictionary handle, and the definition is stored through a separate lookup. In the dialog path, the lookup runs once per selected page inside the `foreach` over `result`. That is repeated work, and it splits one decision across two lookups.

I'll have both callers pass their dictionary in, placed right after the transaction, and drop the internal lookup. That makes the helper's contract explicit: it sets the definition under `key` in the dictionary it is given. I'll update the doc comment to say the same. I considered keeping the lookup but caching it, or passing only `defType` and trusting that the lookup returns the same thing each time. Passing the dictionary is simpler and ties the key check and the store to one object. `defType` is still needed because it decides which concrete definition to create when the key is missing.

I still need to confirm that the dialog path has an `underlayDefDict` in scope before its loop. It is probably fetched once there with the matching `defType`. If it isn't, I'll fetch it before iterating so it is not fetched per page. The dictionary passed in must be the one for the same `defType`, or definitions could end up in the wrong dictionary. Tests should check three things: attaching several pages creates one definition per page under the expected keys; re-attaching an existing key reuses and updates that definition instead of adding one; and the single-sheet path stores its definition under the unique key it computed.